The cron job that polls the wallet API stops for good the first time a request fails, whether from a non-2xx status or a connection error. It should report the failure on the console and keep polling on the next round, not die.

Right now each loop iteration sets Console.Title with the prior success count in chk, then calls request.GetResponse() inside nested using blocks for the response and its stream. GetResponse throws a WebException on non-2xx statuses or connection failures. Nothing catches it, so the exception escapes the loop and the process ends. The 100-second Thread.Sleep never runs.

I'll wrap the response handling in a try and catch only WebException and IOException with an exception filter. Those are the transport and stream failures I expect. A blanket catch would also hide real bugs in the parsing code. The catch prints chk and ex.Message so the failed round is visible. Because the Sleep sits after the try, a failed round still waits before retrying and doesn't spin. chk presumably only counts successes, so it should stay unchanged on failure. It's worth checking that request is rebuilt each iteration so a retry works. A test should check that one thrown WebException leads to a logged line and another attempt on the next round.